The code is full of casts that do nothing, which clutters it and buries real warnings. Values from local_dataget are cast to string. The date text is cast to String. Two numbers in the usage bar calculation are cast to float. Elsewhere there are locals that are filled in and never read: unused address and picture strings, a process file name, and a stray StringBuilder. I want these removed so the build output and code analysis show only warnings that matter. The behaviour must not change: the same saved keys gate each request, and the usage bar shows the same values.

In this view, every read of saved data goes through local_dataget and is cast to string. That covers the sixteen plan_name values, board_addr, the trade number and the payment method choices, plan_id_choice and period_choice, and trade_no_cancel. Other views already call local_dataget and chain .Replace straight onto the result with no cast, so the method probably already returns string. That means each cast here has no effect. The same goes for Globle_expired_data: dateTime.ToString("yyyy-MM-dd") already returns a string, so the (String) wrapper does nothing.

The usage bar code is the one spot where I need to check the types before I touch it. tt2 and tt3 are declared float and assigned from (float)tt1 and (float)tt. Dropping the cast only compiles if tt1 and tt convert to float implicitly. That holds if they are float already or an integral type. It does not hold for double or decimal, which would need the explicit cast. I will confirm their declarations first. If they are integral, the implicit conversion gives the same value the explicit one did, so the ratio stays the same. The guard that skips the division when tt3 is 0 and sets the bar to 0 stays as it is. So does the note that usage above the total gives a value over 100.

Removing the casts is better than the other obvious option of switching these locals to var. It keeps the declared types where a reader expects them, keeps each edit to one expression, and changes no declarations. The checks that follow each read stay as they are, such as addr == "" || addr == null and trad_no == "" || method_id == "". A null result from local_dataget flows through them the same way, because casting a null string to string was never going to throw or change anything.

The other views also have dead locals. The pc1_client_address and pc2_client_address strings are built and never used. So is the decoded cdul value next to the cdpul one that is actually tested. The picture loaders read Process.GetCurrentProcess().MainModule.FileName into a variable called by and never use it. The hex encoder calls ret.ToString() once and throws the result away. DESDecrypt builds a StringBuilder it never touches. Dropping these removes the pointless work too.

The one thing to settle first is whether local_dataget, UnEscape or DecodeText have side effects, such as logging or creating a missing key, that something else relies on. I still need to look at their bodies. If they only read, removing the calls is safe. The branch conditions on ad1, ad3 and ad6, or s1, s3 and d6, use exactly the values that remain.

The main check is that the project still compiles. The usage bar line is where a type mismatch would show up. After that, a small test should pin down three things. The usage ratio should give the same numbers as before for a normal case, for a zero total and for usage above the total. Globle_expired_data should still come out as a yyyy-MM-dd string. The request methods should still return false when their saved keys are empty.